AutoSuggestSearchList has no way to take class data objects. AssociatedObjectPropertiesService adds its searched classes through ClassSearchData.AddRange, so that code has nothing to call. The list should accept class data singly or as a range, with each entry listed exactly as AddClass would list it.

AutoSuggestSearchList records its searched classes by class name through AddClass. The summary says repeated or empty names are listed once or not at all, so that behaviour is already settled. AssociatedObjectPropertiesService calls ClassSearchData.AddRange with SearcheableClassData items, and the list has no such member. My plan is a thin wrapper around the owner that forwards each item's ClassName to AddClass, rather than a second collection of its own. A separate collection would need its own dedupe and would drift from AddClass. A new wrapper on each access is cheap because it holds only a reference to its owner.

Edge cases: a null item is skipped and a null range is ignored. Empty names are already handled by AddClass. I still need to check the other calls AssociatedObjectPropertiesService makes on ClassSearchData. A test should check that AddRange with duplicates, a null item and an empty name lists the same classes as calling AddClass directly.